The timeline odds drawing code is hard to read because its local variables are misnamed. The horizontal start position of each cell is called as though it were a vertical end point. The cell height is called as though it were a horizontal offset. Nearby drawing code has similar problems: a misspelled height variable, a misnamed colour out-parameter, and a misspelled loop variable. I want these names to say what the values actually are, so that later changes to the layout are less error-prone. Drawing behaviour must stay exactly the same.

In the timeline drawing routine, EndPointY starts at pictTimeLine.Width - width - 1. Each pass through the loop moves it left by width, and the loop stops once EndPointY + width is no longer above zero. It is passed as the x argument to FillRectangle, DrawRectangle and the text Rectangle, and it is what gets stored into DiffPos and HassouPos. So it is the horizontal start of the current cell, not a Y end point. offsetX is pictTimeLine.Height - offsetY * 2 and is passed as the rectangle height. The comment even says "Used as the cell height". The names contradict the arithmetic, and that is the whole problem here.

I am renaming EndPointY to startPoint, which matches the name the time-header drawing code already uses for the same idea. I am renaming offsetX to height and trimming the comment, because the name now says what it is. offsetY keeps its name: it really is a vertical offset. I thought about going further, for example splitting out a cell-rectangle helper, but that would mix a behavioural refactor into what should be a mechanical rename. Keeping to renames means every expression stays the same apart from its identifiers.

The same cleanup applies to the sibling files. In the header drawing, heigth becomes height in both its declaration and its use in the Rectangle. In DrawOddsGraph, the second out-parameter of Common.GetWakuColor is named backColor. I am renaming it to fontColor, on the assumption that the second colour from GetWakuColor is a text colour. I should confirm that against GetWakuColor's signature before relying on it. In the StartOffset getter, controler becomes control. Each rename is local to a method, so there is no public API impact. I still need to check that every occurrence is updated: the loop condition, the increment, both rectangle calls, the text rect, DiffPos, HassouPos, and any uses further down that I might miss. An unchanged reference would fail to compile rather than misbehave silently, which makes the rename reasonably safe.

Testing is mostly about making sure nothing changed. The strongest check is a rendering comparison. Draw a strip of known width (the comment's 230 px example gives cells at x = 179, 129, 79, 29 and -21) and compare the bitmap pixel for pixel with the current output. Then assert that DiffPos and HassouPos receive the same x values as before for a fixed TimeLineHistory. A clean build is also required, which confirms that no stale identifier remains.